In the selection screen panel, the field holding the pool item the player picked is named `itemsToUnlock`. The plural reads as though it holds several items, when it only ever holds one `BaseItem`. Give it a singular name that says it is one item, and keep every behaviour the same: pool selection, the locked check, and what gets handed to the purchase popup.

When a pool button is pressed, the panel plays the click sound. It then looks up `poolDictionary[poolObject.name]` on the GameManager and stores the result in `itemsToUnlock`. If that pool is locked, the panel copies the item and its `itemName` into `InAppPurchases`, along with the button's texture, and pushes the watch-video popup. That popup field is already called `itemToUnlock`, and it is singular, so assigning from a plural field misdescribes the data and breaks the naming pattern at that point. I'll rename the private field to `itemToUnlock` and update its three uses: the assignment and the two reads in the locked branch.

The field is private, so nothing outside this class should depend on it. Still, I'd probably grep in case any inspector-serialized or reflective access needs a look. Two other files get the same kind of clean-up: `tempDict` becomes `poolDictionary` in the data provider, and `temp` becomes `effect` in the trash handler. There is no logic change here. The separate dictionary lookup used for the `isLocked` check stays as it is. A test only needs to confirm that a locked pool still sends the same item and name to the popup.